The legacy V10 lane-group and phase logic in this model file no longer builds against the current types. The timing plan's barrier/ring/position table now holds DirectionEnum values rather than plain ints. Several phase comparisons also refer to enum members that do not exist, and one uses a misspelled enum type. The code that decides whether an opposing movement is protected or permitted, and which phases share a barrier, needs to compile again and keep its meaning. Without it, old timing plans cannot be interpreted correctly when V10 files are loaded.

The methods here have two jobs. They classify an opposing lane group as protected or permitted by comparing its protected phases with the main lane group's. They also search the timing plan's barrier/ring/position table. In the first job, the result of ComparePhases is checked against PHASE_COMP_EQUAL, PHASE_1_IN_PHASE_2 and PHASE_1_EXTRA_VALUE, and any match sets opposingPermitOrProtected. Further down, the result of ComparePhaseIdsBlocks is compared with SIM_PhaseblockCompareEnum.PHASE_BLOCK_1_PARTIAL. That type name differs from SIM_PhaseBlocksCompareEnum by letter case and a missing "s", so it cannot resolve.

The SIM_PhaseBlocksCompareEnum members this code can use are EQUAL_PHASE_VALUES, PHASE_1_EXTRA_VALUE and PHASE_2_EXTRA_VALUE. "Phase 1 contained in phase 2" means the same thing as "phase 2 has extra values", so PHASE_COMP_EQUAL maps to EQUAL_PHASE_VALUES and PHASE_1_IN_PHASE_2 maps to PHASE_2_EXTRA_VALUE. That keeps the first condition accepting the same three relationships as before.

The hold-phase check is less direct. It uses a `<=` comparison, so it depends on the order of the members in SIM_PhaseBlocksCompareEnum. I plan to use `<= EQUAL_PHASE_VALUES`. That only keeps the old intent (equal, or more inclusive) if the "stronger" outcomes come before or at EQUAL_PHASE_VALUES in that enum. I still need to check the declaration order and confirm that ComparePhaseIdsBlocks returns SIM_PhaseBlocksCompareEnum. If the order does not support the `<=`, an explicit set of allowed values would be clearer.

The second problem comes from TCTimePlan. There, mTimePlaneBarRingPosPhases is declared as DirectionEnum[4,4,4] with a ByValArray marshal size of 64. The code here assigns table entries to the int barrierPhasePosA and compares them with the ints A and B, and neither compiles without a conversion. The other obvious fix is to change the field back to int[,,]. I don't want to do that, because the record is laid out for binary reading with a fixed marshal layout, and the enum type documents that the entries are phase/direction identifiers. Casting to int where the value is used leaves the record untouched and keeps the numeric semantics the barrier logic relies on.

Some edge cases stay as they are. A zero entry still means an empty slot, and the `> 0` guard together with the `!= currentThruPhase` check are kept as they are. The lookups still index ring positions 0 and 1 of the barrier found through mTimePlanBarriers[approachPhaseA - 1] - 1 and holdInt - 1, with holdInt clamped to at least 1. The membership loops over barriers, rings and positions 1 to 4 are also unchanged. Because the cast is purely numeric, any DirectionEnum value stored in the table compares exactly as the raw integer did. Other callers of mTimePlaneBarRingPosPhases and mRingsRefPhaseIds elsewhere in the project probably need the same casts, and I should search for them.

A test should pin down three things. First, opposingPermitOrProtected is set for equal, phase-2-superset and phase-1-extra protected phases, and not for disjoint ones. Second, the hold-phase branch sets main_opposingPermitOrProtected for an identical phase block. Third, the barrier search returns the first non-zero phase in position 0 or 1 that differs from the current through phase, and the A/B membership flags follow the table contents.